The area selection page builds its buttons and handles left/right input using local variables with cryptic names: `s`, `s1`, `level1`, `i`. `level1` is actually an area, not a level. `s` and `s1` are easy to confuse even though one is a slot index and the other a button. Please rename these locals so the code reads clearly for whoever maintains it next. Behaviour must stay exactly the same.

When `_Items` is null, the setup loop in AreaSelectPage goes through every area item from `Database.GetItems(ItemType.Area)`. For each one it instantiates `SelectPrefab`, fetches the `AreaSelectButton`, and assigns its page and selection state. It calls `SetId` with the area, its completed stages, and `Stages.Length - 1`, then parents the button into `Slots[s++]`, stretches its RectTransform to fill the slot, and adds it to `_Items`. The names hide what is going on. `s` is a slot counter, `s1` is the button, and `level1` holds an `AreaData` cast. `Update` has the same problem on a smaller scale: `i` holds a direction from `GameInput.GetDirection(true)`.

I'll rename them to `slot`, `button`, `area`, and `dir`. Those names match the existing comments, which already talk about slots, areas, and stage indices. I'm keeping this to renames. I could restructure the loop or add a guard for running out of `Slots`, but that would change behaviour and mix two kinds of change in one edit. The comment already says `Slots` must have at least as many entries as there are areas. `var trans` is already readable, so it stays. `g` stays too, because it is used only once, right after it is created.

Every use has to move together. That means the post-increment in `Slots[slot++]`, the `GetComponent<RectTransform>()` call, and `_Items.Add`. In `Update`, both the Left and Right comparisons change. These are all locals, so nothing outside the file is affected. No new test is needed. The existing behaviour to check is still that each area fills consecutive slots in database order, and that left/right input calls `Previous`/`Next` and then consumes the direction.